The SQL Server data connection dialog has two problems. With a trusted (Windows) connection, the form still refuses to validate until a user name is typed, even though that mode ignores credentials everywhere else. Worse, if enumerating SQL Server instances throws, the error escapes unreported and the dialog stays stuck: the loading state never clears, and neither the server list nor the database list can be refreshed again. Trusted connections should validate without credentials. A failed server lookup should show the user an error and leave the dialog usable for another try.

In ValidateFieldValues the condition requires a non-empty UserName in every case and skips only the Password check when IsTrustedConnection is true. Its own comment notes that LoadDatabases and IsInvalidConnectionString skip both credentials in trusted mode, so validation disagrees with how the connection is actually built. I want the credential pair to sit together behind the trusted check: ServerName and Database are always required, and UserName and Password are required only when IsTrustedConnection is false. I am not moving UserName out as a separate rule, because the point is to match the other two paths exactly.

GetDataConnectionServerNames is async void. It sets IsLoaded to false, awaits Task.Run over ConnectionProvider.GetDataProviderServerNames, and only then sets IsLoaded and IsFirstCall back to true. LoadServerNames clears IsFirstCall before calling it, and LoadDatabases uses the same flag. So an enumeration failure leaves both flags false, which blocks loading servers and databases from then on. Because the method is async void, no caller can catch the exception. The handling has to live inside the method. I'll wrap the await and the ServerNames assignment in a try/catch and report ex.Message through alertBoxService with the ResourceWrapper.DataConnectionHeaderTextDashboard caption, which is probably how other errors in this view model are shown and worth confirming. The flag restores stay after the try/catch, so they run on both paths. When enumeration fails, ServerNames keeps its previous value. The comments in LoadServerNames and inside the method both need rewording to say the flags are restored even on failure.

Tests should cover these cases. A trusted connection with ServerName and Database but no UserName or Password validates as true. Untrusted with either credential missing validates as false. A throwing provider produces one alert, and afterwards IsLoaded and IsFirstCall are true again, so a second LoadServerNames call actually runs.